When an exchange request times out or fails, its callback is never called, so callers wait forever with no signal. It should call back with the default value, as GetServerTime already does with 0. Finished web requests should also release their resources.

The exchange coroutine polls the request and counts frame time. Past 10 seconds it sets error to "OverTime!" and breaks out. Only the success path invokes finishCallBack with the parsed data. So a timeout or error leaves the caller with nothing, and any loading state it holds probably never clears. GetServerTime already calls back with 0 when it fails. I'll match that by adding an else branch that calls finishCallBack(default(T)), which is null for a class, guarded by the same null check on the callback. The comment above the timeout has to be rewritten to describe this. Callers now need to handle a null or default result, so their handlers still need a look.

Neither the exchange request nor headRequest is disposed, so each call leaks a native handle. I'll dispose the request before RemoveCoroutine, and dispose headRequest at the end of GetServerTime. Tests should check that a timed-out or errored request calls back exactly once with default(T), and that a success still gets the parsed data.